The startup check that detects whether the desktop application is already open is misspelled as "IsRunnig", and its result variable has the unclear name "isrun". This makes the code harder to read and search. Both should be renamed to correctly spelled, descriptive names while the startup behaviour stays exactly the same.

At startup, the code asks the static helper IsRunnig whether another instance is already open. Only if that returns false does it set Valtevel.Program.StartupFormType to TMSStartupForm and call StartSingleApplication. The helper gets the current process, lists processes with the same name, compares the executing assembly location (with '/' replaced by '\') against a main-module file name, and sets a local isrun flag when they match. The misspelled method name and the terse flag name are the only problems here. I am not changing what the check does.

I'll rename the method to IsRunning and the local to isRunning, and leave the logic and its comment as they are. The method has no access modifier, so in C# it is private to this class. That means the call inside the startup block is probably the only caller to update, though I'll search the project to be sure. No test can pick up a pure rename beyond a clean build. An existing startup or single-instance check should behave exactly as before.